In the two methods that load OCSP URLs from vas.wflvocs, the local variable that holds the SQL statement is named `str`. That name says nothing about what it holds, and it makes it harder for readers to tell the query text apart from other strings. Rename it so it clearly identifies the query, and keep the behaviour exactly as it is now.

Both methods declare `string str = ""` and then set it to a SELECT of url_ocsp from vas.wflvocs. The first method appends the WHERE clause from a GWhereBuilder and passes the combined text to Database.SQL.FillDataTable. The second method uses a fixed query with a subselect on vas.wflscau filtered by `otisk = ?`, and passes it along with a GString wrapping serialNumber. The only problem is readability: `str` is a generic name, so anyone reading the FillDataTable calls has to trace back to see that it is the query text.

I'll rename the variable to `sql` in both methods. That means updating the declaration, the assignment and the single use in each FillDataTable call. Nothing else moves. The query text, the builderWhere concatenation, the parameter binding, the existing comments and the exception handling all stay byte-for-byte the same, so no new tests are needed and the existing ones should pass unchanged. I considered folding the declaration and assignment into one statement, but that would be a separate stylistic change, so I'll stick to the rename. The variable is local to each method, so no other code can depend on its name, and I only need to confirm that no other local named `sql` already exists in either method.